Several spots in the firmware upload tool UI and the shared GUI code carry casts that do nothing, such as casting the result of a conditional to EXListView, casting int arithmetic to int, or casting a value to object before storing it in a Tag. They add noise and trigger analyzer warnings. They should be cleaned up without changing behavior.

In this control, SelectAll and the column-header handler each choose between m_lvAllComponents and m_lvCollapsed with a conditional and then cast the result to EXListView. The second one already assigns it to an EXListView local, and both calls rely on EXListView members: SelectAll, SortColumn and Order. That probably means both fields are declared as EXListView, so the conditional's type is already EXListView and the cast is a no-op. I should confirm the field declarations before dropping it. If either field were typed as a plain ListView, removing the cast would stop the code from compiling instead of changing what it does.

The same cleanup applies elsewhere. The image-centering expression is int arithmetic wrapped in an int cast. LogicalDeviceId is cast to object before being assigned to ListViewItem.Tag, which is typed object already. None of these removals affect behavior, because the expression types stay the same or, for the Tag, are converted to object implicitly. So there is no new behavior for a test to cover. A successful build is the check, and the existing select-all and sort-column behavior should stay the same.